The UI tests repeat the same steps in many places. To open a theme, each test waits for the theme's asset to be cached, pauses briefly, then clicks that theme's lobby tile. Each test also escapes line breaks before matching text against the screen, and each test class keeps its own copy of the server-log join. Logging in with a prepared account is split across two entry points. I want one shared way to do each of these so tests stay short and consistent, and so a change to the lobby or the screen format only needs fixing once. What the tests check must not change.

In the slot tests, the helper that opens a theme builds a GameRun and logs in. It then asserts that `LoadAsset.IsCached("Themes/Theme" + theme)` becomes true, runs half a second, and clicks `Tiles + "ThemeItem" + theme + "/btnOpenTheme"`. The two challenge tests for theme 4 repeat those three steps inline. The wheel and bonus tests carry the same sequence with the full lobby path `UIRoot/LobbyUI/gridthemePage/themePageItem(Clone)/gridTheme/...`. Several assertions build a localized string with `string.Format(game.Lang(...))` and then `.Replace("\n", "\\n")`, because `screen` prints line breaks escaped. `Active` and the rule-page test still reach through `game.Host.Find`, although `GameRunExtras` already offers `Find` on the game.

The cause is that no shared helper exists for opening a theme or for matching printed text. Each test class grew its own version: `Log` is defined privately in both WheelTests and ShopTests. Login has the same split. `GameRun.Login` takes only a name and password. The extras class has a second `Login` overload with a `prepare` callback that copies the whole sign-in sequence. BonusTests avoids that overload: it logs in first and then mutates `Server.Account("tester")`.

I plan to put the theme opening into `GameRunExtras` as an extension taking the theme number and an optional asset name. The asset parameter matters because the Mary game is reached through ThemeItem3 but is ready only once `UI/MaryGame/MaryGameUI` is cached, not the theme asset. The escaping becomes a static `Shown(object)` that calls `ToString()` on its argument. I bring it in with `using static GameRunExtras` so call sites read naturally. The server log moves into a `Log()` extension that locks the list while joining, since the server probably appends to it from another thread. I also fold the prepare callback into `GameRun.Login` itself, running it right after `Server.Register`, and split the screen part into a `SignIn` method. That removes the duplicated overload. The alternative, keeping a helper per class as the code does now, is exactly what lets the copies drift.

Some edge cases need care. The wheel test waits on both `zslNum == 101` and the theme being cached in one condition. I can split that into waiting on the count and then opening the theme, which keeps the same requirements. Making `prepare` the first optional parameter of `Login` changes the signature: any caller passing a name and password positionally would no longer compile. I still need to check every `Login(` call in the other test files. BonusTests' `OpenMary` will prepare the account before sign-in rather than after login. That is probably more faithful, since the client then sees the state from the start, but the Mary assertions should confirm it. After this, `Tiles` may be unused in the slot tests; I need to check whether anything else uses it before deleting it.

Other files have to follow. WheelTests and ShopTests drop their private `Log` in favour of `game.Log()`. ShopTests also needs the static using for `Shown`. BonusTests calls `game.Login(prepare)` and the new theme opener with the Mary asset. Any other tests that open themes or escape text should move to the helpers too.

No behaviour should change, so the existing assertions are the test: the spin-limit text, the auto-spin counts on 5008, the 5050 challenge request count, and the Mary odds label must all still pass. The theme helper fails through its own assertion when the asset never loads, which keeps that failure clear instead of becoming a later click on a missing tile.